When the program editor is online, an IL/ladder element does not show the live state of its operand. Users see the rung but not the value of the address the element refers to. Each element should display its single operand's runtime value while a project is open. Elements with no operand, or editing with no project loaded, should display nothing and not fail.

The element controller already resolves its operand. The existing property goes through the parent rung's PouController.Context and calls PlcObjects.GetPlcObject(Descriptor, false, true), and it returns null when there is no context or no PlcObjects. Nothing exposes that operand in a form the online views can bind to and refresh. So I'm adding an enumerable of MonitoredObjectViewModel. A collection rather than a single object lets the view template be the same as for elements that could show several operands. Here it holds at most one entry.

I build the view model from the Descriptor and the PlcObjects table, not from the already-resolved BasePlcObject. That way the view model can do its own lookup and follow runtime values as they change. The guards need care. ParentRung might not be a RungController, the PouController or the Context may be null, PlcObjects may be null, and Descriptor may be empty or whitespace. In every one of those cases I return an empty sequence, never null, so bindings don't break.

Tests should pin down three things. There should be exactly one item when a descriptor and project exist. There should be an empty result for a blank descriptor. There should be an empty result with no context.